The per-second income shown in the main UI is missing money. Summing MonaySecond and MonaySecondPlus leaves out the last slot in each array, so whatever is stored there never reaches the displayed total. The UI should show income from every slot, the last one included.

MainUI rebuilds MSecend and MSecendPlus by walking MainGame.MonaySecond and MainGame.MonaySecondPlus. It skips slots holding "0" and adds the rest as BigInteger. Both loops stop at Length - 1, so the final index is never read. Any producer that writes its income to the last slot is silently dropped from the total. The "0" skip exists only to avoid parsing empty slots, and nothing suggests the last index is meant to be reserved. The fix is to run both loops to the full Length. That is simpler than moving producers off the last slot.

The "0" check still guards parsing, so empty slots stay harmless. The other files' fixes, such as avoiding duplicate handlers and tweens, probably need no change here. A test should put a nonzero value only in the last slot of each array and check that MSecend and MSecendPlus include it.